When a salary simulation email or a service-contract request email fails to send, the simulation form carries on as if the email went out. Outside test mode it marks the simulation as sent (Envoye) or initiated (Initie), and the user sees no error. The user should be told that sending failed, and the simulation's status should stay unchanged, so that nobody assumes a candidate or the contract team received a message that never arrived.

In the simulation form, both the candidate email and the contract-initiation email build an HTML message and call MailHelper.SendMail. Outside test mode (testCheckEdit unchecked), they then set simulation.Envoye or simulation.Initie to true. Right now SendMail catches every exception, writes it to Console and returns normally. A failure over SMTP or with credentials therefore never reaches this form, and the flags get set no matter what happened. MailHelper is being changed to rethrow after logging. Once that happens, these two handlers would let the exception escape from a WinForms event handler, which is no better.

I'll wrap each SendMail call in a try/catch. On failure it shows ex.Message through the form's existing afficher_message helper with an "Erreur" title, then returns right away, so the flag update and anything after it in the handler are skipped. I could catch inside MailHelper and return a bool instead, but that would make every caller check a result. Other forms in this change already show exceptions to the user, so rethrowing and handling errors where the UI is fits better.

Callers of the compte-rendu senders, which build their own SMTP client and also rethrow now, will receive exceptions too and probably need a look. A test should make SendMail throw and check two things: the error is shown, and Envoye and Initie stay false.